In the Yaesu mode and filter check, each mode code assigned to `m` carries a redundant `(byte)` cast on a small integer literal. The casts add noise to an already dense block. Remove them so the mode mapping reads cleanly, with identical behaviour for every mode and filter setting.

The mode and filter block maps each `EMode` value to a mode code in `m`: 1 for LSB, 2 for USB, 0 for AM, 3 for CW and 12 for FM. It then adjusts `filter` and, for AM and CW, ORs extra bits into `m`. Every one of those assignments is written as `(byte)N`. Probably `m` is already a byte. A constant integer literal that fits the range converts to byte implicitly in C#, so the cast does nothing. I still need to check where `m` is declared. If it were some other type, dropping the cast could change overload resolution further down.

I am only dropping the casts on the literals. I am not touching the `(byte)EMode.X` comparisons, which are real enum-to-byte conversions and must stay. The `m |= ...` lines still assign back to `m` and are unchanged. The emitted values are the same, so any test that checks the command bytes produced for each mode and for both filter widths should pass unchanged.